The 5088 gateway enum member goes by a different name in each document serializer: GW_5088, GATEWAY5088, Web5088, Gateway, gw5088, NETWORK and others. This file's writer has to match the single name the readers use, so that gateway units keep writing as GATEWAY5088 blocks and round-trip correctly.

In this serializer, two places write the control unit's webserver unit. Each checks CU.WebserverUnit.Type against WebserverUnit.UnitType.GW_5088. On a match it calls WriteGateway5088 with a tab indent; any other type goes through WriteWebserverUnit. The comment explains the pairing: the reader assigns either group back to the same WebserverUnit property. The other serializers each spell this member their own way, and the gateway readers set a different value again. If the writer checks a name that differs from the one the reader assigns, a gateway unit that has been read in can be written back as WEBSERVERUNIT. That breaks the round trip.

The fix is to use UnitType.Gateway5088 in both spots here, the same name the readers now set. Renaming the enum member itself probably happens elsewhere and still needs a look. Aliasing the old names is not worth it, because one canonical member removes the mismatch for good. The null check and the "\t" indent stay as they are. A test should read a GATEWAY5088 block, write it back out, and confirm the result is GATEWAY5088 again and not WEBSERVERUNIT. It should also confirm that a non-gateway unit still produces WEBSERVERUNIT.